The date decoder that turns the device's four packed time bytes into a "yyyy-MM-dd HH:mm:ss" string is very hard to follow. Its temporaries are named t1–t4 and t11–t23, so a reader can't tell which one holds seconds, month or year without working out the bit slicing by hand. Nearby code has similar noise: byte casts that appear to do nothing, and result variables that are assigned only to be returned. I want this code easier to read and review, with exactly the same output for every input, so later fixes to the time layout are less error-prone.

BytesToTimeString turns each of the four bytes into an 8-character binary string padded with zeros. It then slices those strings into six fields and joins them into a timestamp with the "20" prefix. The comment already gives the layout, read MSB-first: seconds(6), minutes(6), hours(5), day(5), month(4), year(6). The code doesn't reflect it, though. t11 is seconds, t12 is minutes, t13 is hours, t21 is day, t22 is month and t23 is year. The format call then uses them in reverse order. Checking the slicing against the comment means keeping that mapping in your head. That is the real problem here, not a wrong result.

So I rename rather than restructure. The four byte strings become byte0Bits through byte3Bits, and the six fields become secondBits, minuteBits, hourBits, dayBits, monthBits and yearBits. The Substring offsets and lengths stay exactly as they are. The final expression now reads year, month, day, hour, minute, second in the order it prints them, which lines up with the comment. The time variable only holds the result on its way out, so I return the expression directly. I'm deliberately not rewriting this as integer shifts and masks, even though the layout invites it. That would be a real behaviour-bearing rewrite, harder to prove identical, and it goes beyond a readability pass. The "D2" padding and the unpadded year are left as they are. Any change to the year formatting deserves its own separate look.

Elsewhere in the file, several places copy a byte from nameChar or buffer1 into data or bt1 with an explicit (byte) cast. These sources are probably byte arrays already, since they look like the results of encoding calls or StringToBytes, so the cast is noise. Dropping it is self-checking: if any source were actually a char array, the compiler would reject the implicit conversion. A clean build confirms the casts were redundant.

At the end of the font download routine, the 8x16 transfer result is stored in bl and then returned on the next line. I return the Data_Communication call directly. bl is probably still used for the earlier 16x16 step, so its declaration stays. The Thread.Sleep(500) and the ordering that runs the 8x16 transfer only after the 16x16 one succeeds are untouched.

The same clean-up applies to the sibling files that share this style. TimeArray becomes records, the unused-looking _Device and _ADCVal locals passed to get_device become deviceInfo and cardType, the running sum in StringToBytes becomes checksum instead of the misleading Length, and strFrontJson becomes fieldHex. All of these are local renames with no effect on signatures. I still need to check that no other code relies on these names, for example through reflection or a partial class.

A test should pin BytesToTimeString to its current output. One case is the documented example where year field 25, month 3, day 7, hour 14, minute 5 and second 9 produce "2025-03-07 14:05:09". Another should use maximal field values, so that every bit boundary, including the month split across bytes 2 and 3, is covered. A check that the encoded device-number and name buffers are byte-for-byte identical before and after would cover the cast removals.